The test classes for matches, online matches, menus, castle rooms and lessons each build the same fake scenes by hand. The HUD and help overlay, the achievement box and the full match board with sidebar and dialogs are spelled out again and again, along with a small "is this element shown" helper. The copies have already drifted: the help overlay lists its children in different orders, and one copy has an extra button. I want each of these shared setups described in one place, so that a scene change means one edit and every suite tests against the same fake scene.

Right now MatchTests builds its match scene in a private MatchScene: the board prefabs, the board with its layers at the origin, the sidebar and its live buttons, and the dialogs of each holder. Its captain setup then registers "HelpScene" by hand. StartHotseat registers both "Menu_HUD" and "HelpScene" itself. OnlineMatchTests copies the whole board, sidebar and dialog list inline for "MatchOnlineScene". MenuTests and CastleTests repeat the HUD pair and the "Scn_AchievementBox" layout. LessonTests and OnlineMatchTests each keep their own private Shown.

I will move the HUD pair, the achievement box and Shown into TestGame, next to Scene and Find. I will make MatchScene internal, so the online suite can call it with "GameSidebar", the single "DialogHolder", and only what is extra for it: the player name texts and the loading dialog. I'd rather reuse MatchScene than build a second scene builder in TestGame, because it already takes the varying parts as parameters. Both matches replace their hand-written HUD lines with the shared one.

The copies differ, so the shared HUD has to cover all of them. CastleTests' help overlay has "Btn_DlgOk" and the others do not, so the shared version must include it. The captain setup used to register only "HelpScene" at that point. With the shared call it probably gets "Menu_HUD" as well, and that should not break anything that looks up the HUD. I still need to check that MatchScene for "GameSidebar" with a single holder gives the online match everything it used before: the give-up and back buttons at their offsets, the time texts, and the YesNo, OK, GiveUp and Promotion dialogs. The test to pin this down is the existing suites: online, hotseat, captain, castle, menu and lesson should all pass unchanged against the shared scenes.